The test form breaks or gives wrong results in several everyday cases. Choosing a second file in the File dialog still shows words from the first file. A "..." in sentence mode and a blank line in paragraph mode add empty entries. A file that can't be read for lack of permission, or fails to open when a mode is run, crashes the form. So does an Insert Data press that draws no list, or a Search Data press with a non-numeric value or before any Insert Data. Each case should give a message or show nothing, not crash or show wrong data.

Today OnFile sets fileLabel.Text to the chosen file and opens it in whichever mode the check boxes select, but it leaves wordNet, sentencesNet and paragraphNet as they were. The open methods probably reuse a net that already exists, so a second file is indexed on top of the first. Choosing "cat dog" and then "ant bee" still prints cat and dog. The simplest fix is to set all three nets to null as soon as a new file is chosen. Then each mode builds its net from scratch from the current file, and a mode that wasn't selected can't later show data from an older file.

The parsers add empty elements. In the sentence parser, the '.' is appended to sentence and the buffer is added to sentencesNet right away. With "...", the buffer holds only the '.', so a lone "." element goes in. I add it only when the buffer is longer than the '.' alone. The paragraph parser does the same with '\n': a blank line adds a bare "\n". I add the buffer only when its trimmed text is non-empty. In that parser the branch that appends an ordinary character never clears bInserted, so the flag probably stays set from the last line break and later list boundaries are missed. Clearing it when a normal character arrives restores the intended behaviour. I still need to check how bInserted is read after the line-break branch, to be sure this doesn't insert an empty list between paragraphs.

Opening a file catches IOException and shows "Error opening the file, reason :- " with the message, then returns false. A file the user may not read throws UnauthorizedAccessException, which is not an IOException, so it escapes and crashes. I add a second catch with the same message rather than catching Exception broadly, so real bugs still surface. The run handlers then call OpenWordsFile, OpenSentencesFile or OpenParagraphsFile and go straight on to use the net. After a failed open that net is null, because OnFile now clears it. Each of the six call sites therefore checks its net after the open, and if it is null, restores the default cursor and returns. The user has already been told why it failed, so no second message is needed.

On the demo side, OnInsert prints demoNet.GetSortedList(), which gives null when the presses so far inserted no list. PrintList then throws. A user pressing again is the only way round it today, and the existing test helper even swallows that NullReferenceException. Printing nothing for a null list is the honest result for an empty net.

OnSearchData uses int.Parse on searchValueBox, which throws on empty or non-numeric text. I switch to int.TryParse and show "No number entered in the search value box", restoring the cursor the same way the empty-text check nearby does. A search before any Insert Data has demoNet null, so ClearList fails. Creating an empty SimpleNet<DemoData> there lets the search run and report no result, which matches what a user expects from an empty net.

Tests should pin these down. Choosing two files in turn through the real dialog should print only the second file's words, "a n t " and "b e e ". Resetting demoNet before each Insert Data press should eventually produce a press that leaves the text box empty, without throwing. A search with "10" and "up" before any insert should show the no-result message naming the value and text. The test helper's catch for NullReferenceException can then go, since that path no longer throws.